The share presentation view model no longer matches the shared enums it depends on. It still uses older member names for the send type (the invite-only remote session and the link share), the sharing apps (copy link and LINE WORKS), the short-link error statuses and the engage log message types. As a result the view model probably does not build against the current common types. It needs to use the current names and behave exactly as before: the same labels, button order, error dialogs, log types and close behaviour for each kind of share.

Right now the view model branches on `FirstPresProps.SendType` in several places. These are the cancel label, the header labels, whether message templates are offered, link generation in `GetRemoteClmLink`, the log type chosen on failure, and the Teams hand-off on close. Each of those branches names `SendPresentationType.RemoteClmJoinInfo` or `SendPresentationType.ShareLink`. The shared `SendPresentationType` now lists `RemoteClm`, `RemoteClmInviteOnly`, `SelectAccounts`, `NONE` and the newly added `ePresence`. The sibling send view model is also moving from `Email` to `Presentation`. So the names this file uses have probably drifted away from the shared definitions. The fix is to follow the shared vocabulary, not to change any logic.

The mapping is mostly one-to-one. `RemoteClmJoinInfo` becomes `RemoteClmInviteOnly`, and it means the same thing: reuse the open session and only ask for a short URL. `ShareLink` becomes `Link`, the Teams invite path. For sharing apps, `CopyLink` becomes `CopyURL` and `LineWorks` becomes `LINEWORKS`. This touches `InitSharingApps`, the app factory switch and `UpdateCopyLinkButton`. I'll also update the doc comment example so the names it gives match the code. The log types move to `RemoteClmFailed`, `RemoteClmInviteOnlyFailed` and `PresentationUrlsFailed`.

The short-link statuses need the most care, because the new names do not read like the old ones. `InvalidSentPlatform` maps to `ErrorInvalidSentFromPlatform`, which is plain. For the other two I go by the message each branch shows. The branch with the large "Link Error" dialog says the ISI/PI reference document is expired, so `IsiPiMissing` becomes `ErrorISIPIDocumentExpired`. The branch that says the presentation is no longer approved gets `ErrorPresentationNotApproved`, in place of `DocumentExpired`. If I swapped these two, the build would still pass but users would see the wrong dialog. That makes this pairing the main thing to check.

One thing deliberately keeps its name: `SendPresentationOpenNext.RemoteClmJoinInfo`, passed to `_container.OnModalClose` when a short link exists. That value belongs to the open-next enum, which now gains `Close`, `RemoteClm` and `RemoteClmJoinInfo`. It is not a send type, so it stays as it is. The shared `ShortLinkStatus` also gains a `RemoteClmCreateSessionError` member. That is separate from the log message type, and here I pick `EngageLogMessageType.RemoteClmFailed` for a failed remote session.

I could instead add the old names back as aliases in the shared enums. I'd rather not. Aliases with duplicate values make switch statements confusing across every consumer, and they keep two vocabularies alive. Enum names may also show up as text in logs or uploads, so I'll check how `EngageLogMessageType` is turned into text before relying on the new names. That way an uploaded log type does not change without anyone noticing. Other consumers of these enums probably need the same renames. The send view model is already being updated, and I still need to search the rest of the solution.

Tests should pin down behaviour, not names. Each `ShortLinkStatus` error should produce its own title, message and dialog size, with the ISI/PI case using the large dialog. An invite-only send should get the Close cancel label and no message templates, and it should close with `RemoteClmJoinInfo` when a short link exists and `RemoteClm` when it does not. The sharing button order should come out as the comment describes, with QR Code added whenever copy URL is present. A failure should upload the right log type for each send type.